When only rainbow balls remain on the field, the game should still go on and the next shot should fire and land normally. It must not hang or stall just because no plain colour is left to choose the next ball from.

Right now calculateRemainingColors walks ballList, marks each plain colour it finds in colorsOnField, and returns true only when the field is empty. A field holding nothing but rainbow balls is not empty, so play continues, yet every entry of colorsOnField stays false. The code that picks the next colour keeps looping until it lands on a marked entry, so with nothing marked it never finishes.

Rather than teach each picker loop about the case, I fix it where the array is filled. After the scan, if the field is not empty and no entry is true, I mark all six. Then any colour may come next, which is the only sensible choice when no plain colour is left. An empty field still returns true and the array is left as it is. The doc comment needs to say this. A test should set up a field with only a rainbow left, shoot, and check that colorsOnField contains no false. It should then check that the next ball lands and the game is still in play.